The mail, social and opening response handlers report failures by passing bare numbers such as 14 and 15 as the channel and message ids. When a handler reports a failure, nobody can tell from the code which request failed without cross-checking the protocol tables. A mistyped id would also go unnoticed. I want every failure report in these handlers to name its channel and message the same way the protocol definitions do. The ids sent must not change, so failure handling and the reported codes stay exactly as they are today.

Each receive handler in this part of NetManage ends with an else branch or a default case that calls NetFailResult with a channel byte, a sub-message byte, the result code and the message. Today those first two arguments are literals. Mail handlers pass 14 with sub ids 15 through 24, the social handlers pass 15 with 1 through 6, and the opening handler passes 16 with 1. The values themselves look right. The problem is that they carry no meaning, and nothing ties them to the protocol definitions they are supposed to mirror.

The project already has named enums for these channels and their messages. I'll use CHANNELID.CHANNEL_MAIL, CHANNEL_SOCIAL and CHANNEL_OPENING for the channel. For the sub id I'll use the members of NetMsg.msg_ch14, msg_ch15 and msg_ch16, such as mail_cont, mail_makejoin, InvitationCon_Tg, msg_recv and msg_open. Some of these member names are unclear, like mail_plzplzplz and msg_getfrend. I'll reference them as they are rather than rename anything, because renaming would spread into code I'm not touching here.

I'm keeping the explicit (byte) casts around the enum values. I considered adding an overload of NetFailResult that takes the enum types directly, but that widens the change and pulls in the shared failure path. The casts keep the call sites compatible with the current signature.

The same cleanup is happening in the sibling NetManage partials with their own enum families. The PVP handlers use MsgMainType.Pvp with ToServer_PVP members. The equipment and guild handlers use Protocol with EquipmentMsg and GuildMsg and cast to int, including the RunDelegate calls. I'll follow the local convention of each file rather than force one style across all of them.

There are a few edge cases. The whole point is that nothing changes on the wire or in error reporting. That only holds if every enum member I pick has exactly the number it replaces: CHANNEL_MAIL must be 14, mail_cont 15, mail_result 18, msg_fight 21, InvitationCon_Tg 1, msg_open 1, and so on. I still need to check each member's value against its declaration rather than trust the name. One mail handler passes sub id 17. I'm not sure which msg_ch14 member corresponds to it, so I'll name the channel there and leave 17 as a literal until that is confirmed. The handler that clears bSend014_024 before reporting failure keeps that ordering, and only the ids inside the call change. The default cases in the social handlers keep their special-case branches, such as the daily gift-limit message box, and only the fall-through call changes.

A test should pin the numeric identity. It should assert that each enum member used here converts to the exact byte that was previously hard-coded: 14/15 through 14/24 with 17 still literal, 15/1 through 15/6, and 16/1. Ideally it would also drive one failing response through each handler and check that NetFailResult receives the same channel, sub id and result code as before. If any assertion fails, the enum value differs from the old literal and the two must be reconciled before this goes in.